The payment device SDK we build against has changed, and our SDK result transformer no longer lines up with it. The result codes the SDK returns are no longer directly our own result code type, and its payment-type values differ: it now offers only a credit type, with no cash, mobile or generic card entries. The transformer needs to build against the current SDK again. Sale, refund and session results must still carry the SDK's result codes, and credit card payments must still convert correctly in both directions, so the device integration keeps working.

Right now the transformer passes `sdkResult.ResultCode` straight into the constructors of `PaymentDeviceSaleResult`, `PaymentDeviceBeginSessionResult`, `PaymentDeviceEndSessionResult` and `PaymentDeviceRefundResult`. That only worked while the SDK response types exposed our own result code type. Now they apparently expose the SDK's own code type. The two payment-type helpers also refer to `PaymentDevicePaymentTypeSdk.Cash`, `.Mobile` and `.Card`. Going by the SDK's current payment types, those members are gone and a `Credit` member takes their place.

For the result codes I plan an explicit cast to `PaymentDeviceResultCode` at each of the four construction sites. The other option is a switch that translates every SDK code into ours. That is more robust if the numbering drifts, but it adds a lot of code and a default branch for codes that may never occur. A cast only keeps meaning if the underlying numeric values of the two code types match. I still need to check the SDK's definition against `PaymentDeviceResultCode`, member by member, before relying on it. If they don't line up, the switch is the right answer instead.

For payment types, `GetPaymentTypeFromSdkPaymentType` becomes a single case: `Credit` maps to `PaymentType.CreditCard`, and everything else, `None` included, falls to the existing default and returns null. I'll update the summary comment so it no longer claims Cash and Mobile map, and so it says why: the SDK has no cash. In the reverse direction, `PaymentType.CreditCard` maps to `Credit`. Our `Cash` and `Mobile` values no longer have a counterpart, so they drop out of the switch and reach the existing fallthrough that returns `PaymentDevicePaymentTypeSdk.None`. The same happens when the nullable argument has no value.

One behaviour changes in that direction, and callers should know about it. A request for a cash or mobile payment now goes to the device as `None` instead of as a specific type. I should look at the callers of the reverse mapping to see whether any still send Cash or Mobile and what the device does with `None`. The sale result's tip and approved amount still come straight from the SDK response, as before; nothing here touches that.

Tests should pin down a few things. `Credit` maps to `CreditCard` and back. `Cash`, `Mobile` and a null payment type all produce `None`. `None` and any other SDK payment value produce null. Finally, a test that walks every SDK result code through one of the transform methods and asserts the numeric value comes out unchanged. That way, if the SDK later renumbers its codes, the cast assumption fails loudly.